The stores screen on Android no longer lines up with the shared stores view model. On the common side, screen states are being renamed to one vocabulary used across the app (Default, InProgress, Error, Empty) instead of per-screen names like Normal and Loading. The list/map content state is also moving out of the view model into the stores enums namespace. The fragment must follow both changes so it builds and behaves exactly as before. That means the loader shows first, then content, error or empty, and the list and map tabs and views still match the content state.

The fragment builds a VisibilitySwitch over StoresViewModel.VisualState. It starts in Loading and maps Normal to the content container, Loading to the loader, Error to the error view and Empty to the empty view. Separately, two EBindings read ViewModel.ContentState. One shows the recycler view or the map view, and the other keeps the list and map tab buttons checked through ForceChecked. Both compare against the nested StoresViewModel.ContentStates.List and Map.

The shared view model is dropping those names. Other screens are moving the same way. Store details switches from Loader and Content to InProgress and Default. Reattach account now uses Default and InProgress. The common VisualState gains more aliases onto its core values. So this fragment has to use the new member names, and it needs the stores enums namespace imported so it can reach the content-state enum there.

I treat this as a rename that keeps behaviour as it is. Loading becomes InProgress and stays the starting state, so only the loader shows until the State binding switches it. Normal becomes Default and still maps to storeContent. Error and Empty keep their views. The list/map bindings and the tab bindings compare against the moved enum's List and Map, and nothing else in those bindings changes. The comment about the starting state should use the new name too. I could have the view model keep the old names as aliases, as the common VisualState does, but that keeps two vocabularies alive. It also carries a real risk. Aliases share a value, and if two names with one value both end up as keys in the switch's collection initializer, they would clash. So I still need to check that the stores VisualState has no aliases mapping onto the values this switch uses.

Other consumers of StoresViewModel.ContentStates or the old state names probably exist elsewhere, for example an iOS screen or tests, and they need the same update. A test should pin down four things. The loader is the only visible part before any state arrives. Default, Error and Empty each show exactly their own view. Switching ContentState between List and Map flips the recycler and map visibility. The matching tab stays checked even after a tap on the other tab that the view model does not act on.